When one customer's area code in client.txt cannot be read, the index build still writes the area index from the customers counted so far and closes the form as if it had succeeded. A bad record should instead stop the run with the error, leave no partial area index, and keep the form open.

Right now TikuKeyMake reads client.txt record by record and int.Parse's the 4-byte code at byte 95. A code like the one from "1230-42" throws. The catch shows "エラー[TikuKeyMake]" and then falls through to the second try, which writes tikukey.txt from the partial Kensu counts. The method returns void, so buttonOk_Click goes on to TikuKeySet and Close() anyway. The client.txt stream opened inside the try is also never closed on that path, and TikuKeySet has the same leak for both of its streams.

I'll make TikuKeyMake return bool: false from either catch, true at the end. I'll hoist fs so the catch can close it. TikuKeySet gets the same stream cleanup. buttonOk_Click must check the result and skip TikuKeySet and Close() on failure. The test feeds one good and one bad customer and answers the confirm prompt. It should assert that the second dialog starts with the TikuKeyMake caption, that tikukey.txt is absent, that the form is not disposed, and that ProgID stays null.